On Mono, the full-width lines in a printed sale's header stop short of the page's right margin. They end at the edge of the box inside the margins, so the layout looks cramped and differs from what Windows prints. Header rules should run to the right margin of the real page on both platforms, including in landscape. There should be a regression test that catches this.

Outside the branch that sets fixed 50 margins, FrmPrintingPreview sets pWidth and pHeight from Doc.DefaultPageSettings.Bounds. Windows reports the whole page there, but Mono reports only the box inside the margins. On Mono the layout therefore subtracts the margins twice, and the header's full lines end early. PaperSize is the same on both platforms, so I take the width and height from it and swap them when PageLandscape is set, because PaperSize does not turn with the page. I keep the margin handling from Margins.Left and Margins.Top as it is. Clamping Bounds per platform would mean detecting the runtime, so reading the paper size is the simpler fix.

The current test helper PageOf only returns the text, which cannot show where lines end. RenderPages already hands back a List(Of Bitmap), so I let PageOf optionally return the first page image through a ByRef parameter. Existing callers stay unchanged. In the header test I render the last sale and require some row where every pixel from x=150 through x=719 is dark (red channel below 128). With A4 at 827 wide and a right margin of 100, the line must reach about 727. A box inside the margins on Mono would stop well short of 719, so the assertion should fail without the fix.